The main form and the other database-facing code spell LiteDB collection names ("Consignments", "Products", "Boxes", "Pallets", "Stamps", "AggrWaybills") and the mixed-content EAN "0000000000000" as raw string literals scattered across files. A typo in any of them fails silently: a DbChanged notification is missed, or the mixed-content product shows up in lists. These values should each come from a single shared definition, so the form reacts to exactly the collections the database layer writes. Small leftovers should go as well, such as unused locals and out-variables that exist only for TryParse. Visible behaviour must not change.

Right now DbManager_DbChanged switches on col.CollectionName against hand-typed strings. It refreshes consignments for "Consignments" and "Stamps", products for "Products", and aggregation tasks for "AggrWaybills". For "Boxes" or "Pallets" it refreshes the barcode info and rebuilds the scan panel with KeepMessage false. The database layer already names its collections through DbManager.COLLECTIONNAMES in at least some places, for example the box lookup by barcode, while the dump routine still passes literals. The two sides stay in step only by convention. I'll switch the case labels to DbManager.COLLECTIONNAMES members. A C# case label must be a compile-time constant, so those members have to be const strings and not static readonly fields; I still need to check how they are declared. I'll also make the dump code use them, including for "Ranges".

The all-zeros EAN has the same problem. FillProducts, the product-loading form and the sync code that inserts the mixed-content ProductInfo all compare against "0000000000000". I'll put it in one place, ConsignmentInfo.MixedContentEAN. It lives with the consignment model because the mixed-content idea belongs to consignments and pallets, not to the UI. Filtering stays exactly "EAN not equal to that value".

While I'm in the form, lstMenu_SelectedIndexChanged computes a selectedIndex it never uses, so it goes. txtPort_Validating can discard the TryParse output with out _. The rule does not change: an empty or whitespace-only port passes, and non-numeric text cancels and turns the box pink. Nothing here should change behaviour. The useful checks are that each collection change still triggers its matching refresh, including both Boxes and Pallets reaching SetupControlsForScan(false), and that the mixed-content product is still hidden from the product grid and from the product choices.